Bulk publishing from the ware search includes wares that are not officially recommended, and it can crash when a ware's shipping-fee data has only express and EMS values and no post fee. Publishing should be limited to officially recommended wares and should handle fee data with fewer entries.

The search request built for bulk publishing sets the name and category filters, asks for ware details, and starts at page 1. Nothing restricts it to officially recommended wares, so the batch of up to 300 can include wares we don't want to push. The request type probably already exposes an official-recommendation flag. If so, setting it to "1" alongside IsNeedWaresDetail is the smallest fix, and it keeps the same string convention those flags use. I still need to confirm the flag exists on the request and that the API honours it.

Later, when fees are mapped onto the item, the code reads fee[0], fee[1] and fee[2] unconditionally. When the fee array has only two entries, reading fee[2] throws an index-out-of-range error and aborts the publish. I'll guard only the post fee with a length check. Express and EMS stay as they are, and PostFee keeps its default when the entry is missing. Tests should cover a two-element fee array, which should publish without a post fee, and a three-element array, which should set all three fees.